The receipt screen's field definitions take several fields from the shared master definitions: the item code, the three quantity fields, the receipt date-time, the department, and the two note fields. They currently refer to that master by the bare name FieldMaster, which leaves the compiler to decide which FieldMaster is meant. That reference needs to point unambiguously at the shared master under Teigi. Then every copied field keeps its intended type, length and rules, even as other FieldMaster names appear in scope. Sibling screens that copy from the same master need the same treatment.

In setFieldAll, most fields are defined directly with SetField. A handful call SetFieldFromField instead, passing an entry of the master as the template:

- Code copies FieldMaster.ItemCode and is NullNG.
- KanzanVolume, ReceivedVolume and LastRCVol copy FieldMaster.FloatVol and default to 0.
- RDateTime copies FloatVol with no default.
- Bumo copies FieldMaster.Bumo with an empty-string default.
- Note and SysNote copy FieldMaster.Note with Misettei rules.

All of these name the master only as FieldMaster, relying on however that identifier resolves from inside the AlneNix namespace.

That reliance is fragile. The enclosing region is itself labelled FieldMaster, which suggests the name is used on more than one level. If the class, a base class or the namespace brings in another symbol called FieldMaster, the bare reference either fails to compile or, worse, quietly binds to a different definition. I haven't pinned down exactly which competing symbol causes trouble, so that still needs a look. Other code already points the way: a neighbouring screen qualifies its work-area code as Teigi.Denp.WCode. So the shared definitions live under Teigi, and qualifying through it is the established way to refer to them.

I'll qualify each template argument as Teigi.FieldMaster.X and leave every other argument untouched. The types, lengths, defaults, required and not-null rules, input checks (tpPlusMinusVol, tpNoKanzanVol, tpDateTime) and help messages stay exactly as they are.

I considered two alternatives. A using alias would hide the ambiguity rather than make it obvious at the call site. Renaming whatever conflicts with FieldMaster would ripple much further than a set of screen definitions. Full qualification is local, explicit, and matches the Teigi.Denp style already in the code.

The fields defined with plain SetField don't touch the master, so they need nothing. That covers VCode with IdSource.CodeLen, the date strings of length 9, the vendor and place codes, and the name fields. The same bare FieldMaster pattern exists in sibling screens, and they need the same fix for consistency. They use ItemCode, FloatVol, Name and ID: a receipt variant, a work-progress screen with WName and AcceptedVolume, and a header screen with Hid. Some of those also reference Denp.POrder and Denp.PEda without qualification. Whether those should also go through Teigi probably depends on the same resolution question, and I'll check it rather than assume. A project-wide search for unqualified FieldMaster uses should catch any others.

For testing, the key point is that each copied field still gets its shape from the intended master entry. After setFieldAll runs:

- Code should carry the item code master's type and length and remain required and not null.
- The three quantities and RDateTime should come out as Decimal with FloatVol's dimensions. The quantities default to 0; RDateTime has no default.
- Bumo should match the department master with an empty default.
- Note and SysNote should match the note master with their rules unset.

Comparing these definitions with the same values on sibling screens would also catch any screen that ends up bound to a different FieldMaster. A clean build with no ambiguity errors is the first check.